The Maine 1041ME and 1120S calculations have no tests that check what they actually write back to the return. The 1041ME calculation should leave its refund in the state payment row. The 1120S calculation should split a modification among shareholders by ownership. Without these checks, regressions in stored figures could go unnoticed.

The test class already opens forms through Program.CreateWindow and disposes them. It also creates returns with NewReturn. Nothing pins down the numbers the Maine fiduciary and S corporation calculations persist. I want two facts. First, opening QUARIMEXFiledFormsList on the ME1041SAMPLE return should leave state_refund of 147 in the ind_state_payments row where state_abbr is 'ME'. Second, the 1120S calculation should apportion an entity-level modification to each shareholder. The 147 figure comes from that sample return, so I should confirm it against the sample data before relying on it.

For the S corporation test, I set me_gov_bond_int to 1000 on me_scorp_1120S before opening SolneRoFiledFormsList. That gives a round, known input, rather than depending on whatever the sample holds. I then expect 600 and 400 in me_solrenex_gov_bond_int on me_scorp_sch_SOLRENEX, assuming the ME1120SSAMPLE shareholders own 60% and 40%. That assumption still needs a look.

The comparison depends on the order rows come back in, which is probably shareholder order. Values are compared as strings, so formatting such as "600.00" would fail the test. The file will probably need System.Linq and System.Data imports for Cast<DataRow> and Select.